Deleting a change policy currently leaves its stages and their approvers behind as orphaned records. Deleting a policy should remove everything that belongs to it, so that freed ids are reused cleanly. Looking up a policy id that does not exist should return an empty policy with Id 0 instead of failing.

Right now DeletePolicy only calls DeleteObjects on the policies themselves. DeletePolicyStage only deletes the stage rows. So a policy's stages, and those stages' approvers, stay in storage pointing at an id that no longer exists. If that id is reused later, the new policy probably picks up stale stages and approvers. GetChangePolicy also assumes RetrieveObject returns an object and then checks Id != 0. For a missing id the result is probably null, so that check dereferences null. I'll fall back to a new ChangePolicy so the existing Id check does the work.

I'll cascade in the BLL, not rely on the store. DeletePolicy finds stages through the stage's policy field (GetModuleField index 7) and passes their ids to DeletePolicyStage. DeletePolicyStage first deletes approvers matched by the approver's stage field (index 6). That way, deleting a stage directly cleans up too. The test deletes all policies and saves a new one. It checks that the policy id is reused, the stage id is 1, the approvers are empty, and GetChangePolicy(999) returns Id 0.